Scenes imported from other tools often carry many separate meshes whose materials have different names but look identical, for example "Red" and "Brick" with the same diffuse colour. Today there is no quick way to merge these. We want a command, _rsJoinMeshesByMaterials, that joins the visible meshes whose materials look alike into one mesh per group and keeps the first object's attributes. Hidden meshes must be left alone. The command should report how many groups it processed, so the document ends up lighter without changing how it renders.

The mesh test class already drives commands through RhinoTest.Run on a fresh document and checks the geometry afterwards, and a Grid helper builds small planar meshes. What is missing is a command that groups meshes by how their material looks rather than by material index or name. The deciding point is what "looks alike" means. Comparing by material index would keep Red and Brick apart even though they render the same, so the grouping has to compare appearance. Diffuse colour is at least part of that, and probably other rendering properties as well, but not the name. The helper that decides this will live in the command's own file.

For each group the joined mesh should keep the attributes of the first object. That keeps its name and its material index, so the result still points to an existing material. The other source objects are deleted. Hidden objects must not be picked up, because a user who hid something does not expect it to be merged or deleted. A material that appears only once may still count as a group. The test expects two groups for red+brick and blue, so a single-member group is counted and left as it is.

The test pins this down. There are three materials: red and brick are both Color.Red, and blue is Color.Blue. Four one-face meshes are added with MaterialFromObject, and the fourth is red but hidden. After the run the output must contain "共处理 2 组" and three meshes must remain. The hidden mesh must be untouched. One mesh has two faces, named "m0" with the red index, and the remaining visible mesh keeps blue.